Importing songs breaks when a lyric line, the author field or the copyright field is 128 bytes or longer, which happens easily with long lines or non-ASCII text. The import fails or later fields come out garbled. Such songs should import with their text and following fields intact.

Each length prefix here is a single byte. Today it is read by decoding that one byte as a UTF-8 string and taking the first character. That works for values 0–127. A lone byte from 128 to 255 is not valid UTF-8, though, so the decoder gives the replacement character. Its code is 65533, not the byte value. The next `GetString` call with that length then runs past the buffer or swallows the data that follows. So lines, authors and copyright longer than 127 bytes all fail. I'll read the length as `fileBytes[readPosition++]`, which gives 0–255 directly. Switching to a different single-byte encoding would also work, but it only adds an indirect step for what is simply a byte value.

The text after each prefix is still decoded as UTF-8. The prefix counts bytes, so multibyte characters are fine. The `> 0` checks on authors and copyright still skip empty fields. Tests should import a song whose line, author and copyright are each between 128 and 255 bytes, and check that every field, and everything read after it, comes back correctly. I should also probably look for other one-byte reads in this file that use the same pattern.